The btp_IsAssignable entry point for JobOutputBin lets exceptions from resolving the handle escape straight across the interop boundary. It should instead report them to the host and return -1, matching the other entry points, so the host gets a consistent error code instead of an unhandled exception.

Right now btp_IsAssignable just calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a JobOutputBin. It has no try block. If resolving the handle throws, for example on a null or stale handle, the exception propagates to the native caller unreported, and the doc comment says so. Its neighbours, like the cast entry whose comment mentions reporting and returning 0, already catch and report. The same gap exists in the matching IsAssignable wrappers for other XPS metadata and model types, so I'm fixing them all the same way instead of asking the host to cope with escaping exceptions.

I'll wrap the body in try. PyInterruptContextException returns -1 without reporting, as an interrupt is probably already known to the host. Any other exception goes to ExchangeHost.ReportException and returns -1. I'll also update the summary comment. A test should check that a valid JobOutputBin handle still gives 1, another type gives 0, and a bad handle gives -1 with the exception reported.